This part of the code has names that say nothing and some leftover clutter, so it is hard to read. In the method that fills the history target dropdown, the local list is called buff and the loop variable item, neither of which says what it holds. There is also a bare return at the end of a void method. The wanted result is the same behaviour with clearer names and no dead statements.

Right now send_target_dropdown_list takes all_tinvs and builds a list of strings. If there is more than one tracked inventory, it starts the list with "Global". It then adds each inventory's player name, using a single space when the name is null or empty, and passes the list to history_contr.SetDropdownList. The list is named buff and each element is named item, though it is a Components.TrackedInventory. I rename these to names and tinv, which matches the tinv naming used elsewhere in this file. The preceding method also ends with an explicit return right after its final call. That return does nothing, so I drop it.

This is part of a wider naming cleanup. The Tracker lists and TrackerStatics parameters are being renamed too, and the evaluator that uses those names is updated along with them, as are the tests that call HistoryTuple's dy, now pad_to_count. Behaviour here must not change. The "Global" entry should still appear only when the count is above one, the blank-name placeholder should stay a space, and the capacity should stay Count + 1. No new test is needed beyond making sure the existing ones still compile and pass.